Fullscreen ads break when the ad server's reply is incomplete. If the reply leaves out an interval such as "menu", "single", "wave" or "pause", that interval reads as 0. The next ShowFullScreen call for that scene type then throws instead of carrying on. Fullscreen ads can also be requested before the reply has filled the network list, or when the server weighs every network at 0, and that throws as well. The wanted behaviour: a zero interval means no fullscreen ad for that type, and an empty network list falls back to AdMob, just as when there is no reply at all.

DoAds copies the intervals from the JSON reply with AsInt, so a missing key becomes 0. Each branch of ShowFullScreen then tests calledX % showEveryX... against showEveryX... - 1. With a zero interval that modulo divides by zero and throws, so the counter never increments. FullScreen has a second fault. It picks an index with Random.RandomRange(0, whatAds.Count) and then reads whatAds[num]. When whatAds is empty, that read goes out of range. This happens when FullScreen runs before DoAds has filled the list, or when every network weight in the reply is 0.

For the intervals, I am guarding each of the four conditions with a check that the interval is greater than 0. I could map 0 to some default instead, such as 1 for "every call", but that would show ads the server never asked for. Treating a zero interval as "off" is the reading that does not invent policy. The counter still increments after the check, so call counting continues and an interval that later becomes positive works from the existing count. I am also rewriting the comment in DoAds so it no longer warns about the division. It should say that a missing key means no ad for that type.

For the network list, I could seed whatAds with an AdMob entry before any reply. That would change the list's meaning and the weighting once real data arrives. Instead, FullScreen checks whatAds.Count == 0 first and calls StartInterstitialAd directly, the same as the AdMob branch. The random index is still computed before the check. That is harmless, since only the indexing threw. The fallback skips the GoogleAnalyticsMine "Admob" event. I still need to decide whether that is what we want for reporting. The comment in FullScreen should describe the fallback instead of the exception.

A test should serve a reply that contains only "single":1, with no other intervals and no network weights. Menu calls should then produce no ad at all. Singleplayer calls should produce an ad on each call, which proves the interval of 1 works and the empty network list falls through to AdMob without throwing. The existing tests for populated replies should keep passing unchanged, since the guards only matter when an interval is not positive.